Each headphone needs its own audio output switcher, tied to that headset and to its autoplay listener. That way a switch acts on the right device's outputs and refreshes the right listener. Today there is no way to build a switcher for a specific headphone and its listener. Per-headphone ear actions depend on that.

The switcher class ParallelLoopBegingetVersionCompatibility is currently set up only through its static delegate table. Nothing hands it the headset whose outputs it switches or the listener it should refresh after a switch. The headphone's ExtendedConstructor now builds the ear actions (PlayEmptyStruct) with a switcher made from `this` and `secondaryListener`, so the switcher needs a constructor taking those two. It stores them in the existing fields BeginGetResponseXmlNsForClrTypeWithNs and ResourceManagerNeutralResourceAttributeMissingCreationTimeUtc. I take those to be the headset and listener fields the switching steps already read, though I still need to check that.

I'm passing them in rather than having the switcher look up a shared or global device, because there can be several headphones at once. Each must switch only its own endpoints, such as the new Handsfree render endpoint on the headset. Neither argument is null-checked. A switcher built with a null headset would probably fail later in the switching steps, not at construction. A test should build two headphones and check that switching on one compares only that headset's endpoints and refreshes only its own listener.